When a drawing is saved, the header rows that store the summary table (HyouSoukatu, HyoId -1) and HyouKoujyo (HyoId -2) in HyoText are built from a bare array of numbers. Which String.Join overload that array reaches depends on how the compiler infers its type. The INSERT should always get the eight comma-separated values, so these tables reload correctly wherever the project is built.

Right now both header rows are built by passing a brace literal such as {-1, -1, HyouSoukatu.Rows, 0, 0, 0, 0, 0} to String.Join, and the result is spliced straight into an INSERT INTO HyoText. The literal's element type is inferred, probably as Integer. That leaves overload resolution open between the ParamArray Object() form and the generic IEnumerable(Of T) form. Depending on the compiler settings or target, the call could be ambiguous, or it could bind so that the whole array becomes one element. The VALUES list would then hold a type name instead of eight numbers. I want this to compile and behave the same in every build, including one that is also driven from test code.

The smallest fix is to give each literal an explicit element type of Object. Join then takes the Object() overload and calls ToString on each value. I prefer this to rewriting the row with & concatenation like the content rows below it, because it keeps the field order visible in one place. Both the -1 and -2 header rows need the same fix. The content rows already concatenate strings, so they do not. A test should save a document and check that the HyoText rows with HyoId -1 and -2 and second field -1 carry the table's Rows count in the third field and zeros in the remaining five.